The pile geometry view has three drawing problems. The X and Y axes pile up on every redraw instead of being replaced, because clearing the drawing does not remove them. Each pile dot sits slightly off its true position. When every pile is at the origin, the scale becomes infinite and the plot breaks. I want the axes redrawn cleanly each time, the dots centred exactly on their pile points, and an all-at-origin layout to draw at the centre. Without these fixes the geometry shown to users is wrong.

Right now the axis branch of DrawLine puts each line into grdGeometry, the grid's second row, not into cvGeometry. The redraw only clears the canvas, so the old axes survive and every redraw stacks another pair on top. The simple fix is to add the line to cvGeometry. Then the same clear that removes the piles also removes the axes, and I don't need any separate bookkeeping to track the old lines. I should check that the canvas covers the same area the grid row did, so the axes still line up with the plot.

The pile dot is 12 px wide but is shifted by only 5 px, so its centre sits 1 px right of and below the point. I'll shift it by ellipse.Height / 2 and ellipse.Width / 2 instead of a hard-coded 5. That keeps the dot centred even if its size changes later.

pileScaleRatio is scaledScreenWidth / absMax. When all piles are at the origin, absMax stays 0 and the ratio becomes infinite. I'll guard it so a zero absMax gives a ratio of 0, which draws every pile at the centre. That is the right place for origin piles anyway, and it avoids inventing a fake scale.

Tests should cover three things. Two redraws should leave exactly one pair of axis lines in the canvas. A dot's centre should land exactly on the computed point. An all-origin pile list should produce finite coordinates at the centre. Separately, the caller clears isClosed only after its checks pass, which is another file's concern.